The enemy agent controller should stop holding its own Animator and firing "Greet" or "Dance" triggers itself. Every dialogue mode should simply start the dialogue timer. NPCRoot should return to plain component lookups and plain life subtraction, without the max-life cap.

Today, setting the agent mode on EnemyAgentController does three things. Patrol clears IsFriend. Dialogue_Greet and Dialogue_Dance each set dialogueEndTime from dialogueTime and then fire their own trigger on a serialized animator field, if one is assigned. The two dialogue branches differ only in the trigger. Once the controller stops driving animation, they collapse into one. I use a default branch rather than keeping the named cases, so any dialogue mode added later also gets a timer. The catch is that any future non-patrol mode will silently start the timer too. Any prefab or scene that assigned the animator field loses that reference. Whatever should play those animations now probably needs a look elsewhere.

Update's early return becomes just a check on agent.isOnNavMesh. That assumes agent is always assigned, and I still need to confirm that for every enemy prefab.

In NPCRoot, the Animator and PuppetMaster getters go back to calling GetComponentInChildren directly, without caching. Damage loses both the maxLife cap and the early exit for a dead NPC, and the doc comment now just says that negative damage heals. A test should check that each dialogue mode sets dialogueEndTime, and that Damage still clamps life at zero.